HUD calls across the app use a scattered set of HUD type values: Indeterminate, Processing, Animation, BusyHud, Info, ToolTip, TitleMessage and more. These are probably no longer in line with what the HUD type enum now offers. Busy indicators and info popups should each use one consistent type so the HUD looks the same everywhere.

When the connection starts, this view raises OnShowHud with eHudType.Indeterminate and the "process.commandStationConnecting" message. The comment says the HUD appears before the connection attempt. It also says that on these paths only the outdated-firmware branch removes it again. Other places in the app use different busy types for the same kind of spinner, such as Processing, Animation and BusyHud. Because of that, the busy HUD probably varies in how it looks, or refers to values the enum is dropping. I am moving every busy HUD to eHudType.Activity and every info popup to eHudType.Default, and leaving messages and titles as they are.

Here only the type changes. The message, the Task.Run delay that keeps the UI thread free, and the dismissal logic stay the same. The other call sites change with this one. One of them needs the fully qualified BrilaTor.Models prefix, and one Telemetry.CreateEntry call needs its named arguments renamed to name and data. A test should check that connecting shows an Activity HUD with the translated connecting message. It should also check that the outdated-firmware branch still removes that HUD.